Several test classes each write their own loops that step the engine until some condition holds, with different frame limits and different behaviour when time runs out. In this class the loops give up silently after 600 frames, so a setup that never finishes fails later with a confusing error. Waiting should behave the same way in every test and fail clearly where the wait happens.

Today this class has two inline loops. One, during setup, calls `EngineHost.Step()` up to 600 times while `customiseSettings` is still null. The other, after instantiating the Bootstrap prefab, steps until a `HomeMenu` exists and the inventory is non-empty. Neither checks the outcome. If the server settings never arrive, setup carries on, and the failure surfaces later as a null reference or a wrong assertion. Other classes solved the same problem in their own ways: `GameTests` and `PowerUpTests` each have a private step-until helper, one with 300 frames and one with 900, and `BasketTests` borrows `CannonTests.StepUntil`. I want one helper on the shared test base that takes a predicate and an optional frame limit, and that asserts when the limit runs out.

Here I call it without a limit. The default should probably be 600 so these waits keep their old budget. When I turn the conditions around I have to be careful: "null" becomes "!= null", and the "or" of null and zero becomes "HomeMenu present and Count > 0". A test run should show that a wait which never completes now fails at the wait itself.